When ipkg downloads a package, the response stream is never closed after reading, and the output file is left open if writing to it throws. Repeated installs can then leak handles or leave files locked. Both should always be released, including when an error occurs.

Right now the download loop reads from `rs` into `results`, adding each chunk to `readl` and subtracting it from `rtbyte`. After the loop `rs` is never closed. The code then creates the target directory, strips the "ipkg." prefixes from `res`, and opens a `FileStream` with `FileMode.Create`. It calls `Write` and then `Close` directly. If `Write` throws, control jumps to the `catch (Exception ex)` block and the file stays open until finalization. That can keep the file locked and stop a retry from overwriting it.

I'll close `rs` as soon as the read loop finishes. I'll also wrap the `FileStream` in a `using` block so it gets disposed on both the normal path and the exception path. For `rs`, a plain `Close()` is the smallest fix, but it still won't run if a read throws partway through. Wrapping `rs` in a `using` too would be more complete, and I should check where `rs` is acquired. The end result should be identical. A test should check that the written file can be reopened or deleted straight after the install, and also after a simulated write failure.